In the byte utility class, getUnsignedInt and getSignedLong require callers to pass the byte-order flag every time, even when they only want the default little-endian reading. Make that argument optional, so existing calls keep working and callers reading little-endian data can leave it out.

Today getUnsignedInt(List<byte>, int, bool) and getSignedLong(List<byte>, int, bool) both require the bigEndian flag. getSignedLong passes it straight to getUnsignedLong and then, for results above 2147483647, converts the value to a negative one. I'm bringing the comm classes into the BoardPrg4 code alongside this utility, which is already in BoardPrg4.Biz.Utility. The file reader elsewhere is getting an optional errorMessages parameter for the same reason: easier calls for code that relies on the common case.

A C# default parameter value of false is the least invasive fix. Every existing call that passes the flag explicitly still compiles and behaves the same, and I avoid writing a second overload for each method. The default has to be false, meaning little-endian, so an omitted argument never silently flips the byte order. I should probably check whether getUnsignedLong and the other readers already have the same default, and keep them consistent if they don't. A test should confirm that omitting the flag returns the same value as passing false explicitly, for both methods, including a getSignedLong value above 2147483647.